In the two places where the state machine prepends a "no reason" entry to a queue's reason codes, the local variables are named `noncode` and `cat`. These names are cryptic. `noncode` reads like a typo, and `cat` hides that it is the category wrapping the no-reason entry. Anyone maintaining the reason-code setup has to decode them each time. Please give these locals names that say plainly what they hold, the same way in both blocks. Behaviour must not change: the same entries are inserted at the same position under the same conditions.

Two blocks build the reason-code data for a queue, one before `QueueReasonCodes.TryAdd` and one before the "Update or add" step. In each, when reason codes are neither forced nor multiple, the code creates a `ReasonCode` from `ReasonCodeLang.NoReason` and inserts it at index 0. If the queue has categories, it first wraps that code in a `ReasonCodes` object whose `Category` is also `ReasonCodeLang.NoReason`, then inserts the wrapper at index 0 of `QueueReasonCodesCategories`. Otherwise it inserts the bare code into `QueueReasonCodes`. The logic is fine. The trouble is the local names: `noncode` does not say "no reason", and `cat` could mean anything.

I'll rename `noncode` to `noReason` and `cat` to `noReasonCategory` in both blocks and keep the two blocks word for word alike. They already mirror each other, apart from the receiver being `queueReasonCodeData` in one and `queueReasonCode` in the other. I considered pulling the duplicated prepend logic into a shared helper, since the repetition practically asks for it. I'm not doing that here: the request is about readability of names, and pulling out a helper would change structure and call paths, which deserves its own review. I'm also leaving the fully qualified `Brivevan.Cs.Lib.Net.GateKeeper.services.Agent.Data.ReasonCodes` type name alone. It is probably spelled out to avoid a clash with another `ReasonCodes` in scope, and I haven't checked that.

These are only local variable renames inside method bodies, so nothing outside these blocks references them and no other files need to change. A build is the main check. If tests exist for this code, they should confirm that a queue that is not forced and not multiple gets the no-reason entry first, either as its own category or as the first plain code, and that forced or multiple queues get none.